The parameter classes in the U8APIFramework Parameter namespace carry verbose boolean logic and small leftovers. Examples are an if/return-true/return-false block around AllowNull and a stray double semicolon after the voucher item type parse. The code should be tidied so it reads plainly, with no change in behaviour.

In this file, the nullability check looks up the FieldMeta for key k in __entityMeta.Fields. It then branches on fieldMeta.AllowNull only to return true or false, so returning AllowNull directly gives the same result. In the setter path, when the value is a string, the call to VoucherItemTypeUtil.ParseToObject ends with ";;". The extra empty statement is harmless but looks like a slip, so I drop it. The early returns above the lookup stay untouched.

The same cleanup is going into neighbouring files. Ternaries of the form "== \"true\" ? true : false" become the comparison alone. An IsHeader-style getter returns __isHeader directly. Temporaries that exist only to be returned get inlined. This is pure refactoring, so existing tests should still pass. A quick test could confirm that a field whose meta allows null reports true and one that does not reports false. Another could confirm that string voucher item values are still parsed through VoucherItemTypeUtil.